After a restart, the app reuses the stored login, but nothing signs in to the school portal again until the app is resumed. Downloads such as the courses "update" therefore fail against the portal. The app should sign in as it starts, so a restarted app can reload the subjects right away.

Right now Network.Init only builds the single HttpClient over the platform handler. The portal sign-in happens elsewhere, for example on resume. A restarted app whose credentials are already stored therefore holds a client with no session, and the existing resume test even relies on a download failing with an HttpRequestException before the app leaves and returns. I'll have Init call LogIn directly after it creates the client. That keeps the sign-in beside the client that owns the cookies, and each startup path gets it without extra code.

The courses test that presses "update" on a fresh start belongs with the restart scenario. I'll move it into the restart test file and rename it. It should start, log in, and restart with the files kept. Then it opens Einstellungen, then Kurse, and taps update. It should assert that GeneralInformation is a new object, that it holds 4 subjects, and that the page shows 4 subtitle labels. The resume test becomes a separate check that resume signs in with the saved credentials.